The character-select, game-end, game-play and replay menus, and choosing a background, all act on an item-menu object that the game scene no longer provides. The scene now has one list panel that holds the character, the background image and the item list. Other screens, such as character selection, already act through it. As things stand these menu actions probably reach nothing or fail. Opening or closing the menus should show and hide that panel. Replay should put the character's clothes back on it, and picking a background should change its background image and hide its character.

Today every menu transition in ItemMenuTween goes through MonoSingleton<ItemMenuOpen>.Instance. OnStartMenu uses it in three ways. For TM_SL_CHARACTER it hides the character and deactivates the menu before ChooseCharacter refreshes. On TM_GAME_END it deactivates the menu. On TM_GAME_PLAY_1 and every other type it activates the menu. OnReplayClickHandle calls its ReAddComponentToCharacter. Both background-selection paths set its background sprite, and where gamePlay is present they hide its character. All of this assumes the character, the background image and the Active/DeActive/ReAddComponentToCharacter behaviour live on an ItemMenuOpen singleton.

The scene that GameScene builds no longer has that object. It puts a ListBank component on the "ListBank" panel under GamePlay and wires its character and background fields to the same Character and Image the game uses. ChooseCharacter and ListPositionCtrl already reach that panel through ListBank.Instance. As long as ItemMenuTween still asks for ItemMenuOpen, it is probably working on a different object, or on none at all. In that case activating the menu, hiding the character and setting the background would not touch what the player sees.

The fix is to send every one of these calls to ListBank.Instance and keep the calls themselves the same. Character hiding still goes through character.gameObject.SetActive(false), backgrounds still go through background.sprite, and Active, DeActive and ReAddComponentToCharacter stay as they are. The order in OnStartMenu does not change either. Sound, ads, GameController.OnShowAnimation and the unlock-ads check at game end are untouched. I could keep an ItemMenuOpen that forwards to ListBank, but that leaves two places owning the same character and background. The other new code reads ListBank.Instance directly, so ItemMenuTween should do the same. I still need to confirm that ListBank really has Active, DeActive, ReAddComponentToCharacter and public character and background fields with matching types. I also need to search for any remaining ItemMenuOpen references in other scripts.

One edge case is timing. ListBank.Instance is probably set in ListBank's own Awake, like ListPositionCtrl's Instance. The ListBank panel sits under GamePlay, and GamePlay starts inactive. If a menu tween's OnStartMenu, or a background choice, runs before that panel has ever been activated, Instance could still be null. I need to check when the panel wakes relative to the first menu. The background paths also only touch the character when gamePlay is non-null, and that guard stays.

A test should load GameScene and drive each path. Starting the character-select menu should hide ListBank's character and deactivate the panel, and the character buttons should then be refreshed. Starting game end should deactivate the panel. Starting a game-play menu should activate it and clear its toggles. Replay should restore the character's components. Choosing a background should set the "cloths/<component>/<detail>" sprite on the same Image that GameScene assigned to ListBank.background, and hide the character when gamePlay is set.